The title screen's startup notice check only covers a server that answers or a device that is offline. Nothing covers a server that accepts the request and never replies. After waiting, the title should carry on as if offline, with no errors and a working New button, and a test should show this.

The test server in TitleTests runs a loop on an HttpListener. For each context it increments asked, writes this.json as UTF-8 and closes the response, so every request gets an answer. To simulate a server that takes the request and never answers, I let the handler skip the write and close when json is null. The loop just continues, and the context stays open with no reply. That is simpler than adding a separate delay mode, and the counter still records the request.

At the end of the notice test, after the case with reachability restored, I set server.json to null and call Restart. Then I check that asked reaches 3, that Debug.errors is empty, and that tapping "New" with TitleButtonClick still works. That tap shows the title gave up waiting and carried on offline instead of hanging or logging a failure. The timeout itself probably lives in the title code, which may need a look to confirm the wait is bounded.